Three gameplay bugs need fixing. While the player thrusts, the engine sound restarts on every physics step, so copies of the clip pile up on top of each other. Crash damage checks the ship's speed after the wall has already slowed it, so a hard hit at or above terminal speed often does no damage. Enemy bullets fly faster the farther away the player is. Each should behave consistently: one engine clip at a time, damage judged by impact speed, and the same bullet speed at any range.

In PlayerShip the thrust branch calls playerAs.PlayOneShot(engineClip) unconditionally, and its comment says this happens once per physics step, so clips overlap. I will only start the clip when playerAs.isPlaying is false. In OnCollisionEnter the check reads rb.velocity.magnitude against terminalV, which is the speed left after the collision resolves. collision.relativeVelocity is the quantity I actually want. Keeping the rb check and trying to cache the speed from the previous frame would also work, but relativeVelocity is the direct measure and needs no extra state. In MacroAiScript the impulse is bulletSpeed times the raw offset to the target plus the randomFloat jitter, so distance scales speed. Normalizing that vector keeps the jitter as an aim offset and makes the magnitude exactly bulletSpeed.

The tests need to follow. The crash tests should set relativeVelocity on the Collision and leave rb.velocity low, around 1, to show that the post-impact speed no longer matters. The 19.9 case must still do no damage, since the comparison stays >=. The bullet test should pin the y velocity at -100 to catch any range dependence. For the thrust test, I add a frame and assert that only one clip has been played across the frames. The expected x velocity then rises from 10 to 20 because of the extra thrust frame.